In the GitLab helpdesk rule action, a personal access token or bearer token typed while editing an existing action does not take effect. The form posts back the previously stored encrypted token, and that stored value wins over the new one. A user who rotates a token sees the save succeed, but the old token is kept. A newly typed token should replace the stored one, and an untouched form should keep it. Saving and reloading the action's serialized definition must not disturb the stored encrypted values either.

Both secrets follow a write-only pattern. PersonalAccessToken and BearerToken always return an empty string, and their setters store SecretCryptography.Encrypt(value) into PersonalAccessTokenEncrypted and BearerTokenEncrypted. Each plain property is declared before its encrypted companion. The encrypted value travels through the form as a hidden field, and the binder probably sets properties in declaration order. So a freshly typed token is encrypted into the companion and then immediately overwritten by the old hidden value. Declaring each encrypted property before its plain counterpart makes the typed value the last write.

That reordering has a side effect on Newtonsoft.Json, which likely also follows declaration order. Today the plain property serializes as an empty string ahead of the encrypted one. On deserialize, the setter briefly stores Encrypt("") and the real encrypted value then restores it. After the reorder, that empty plain value would arrive second and clobber the stored secret. Marking both plain properties [JsonIgnore] means they are never written or read, and only the encrypted fields round-trip. Ignoring them is cleaner than relying on order in two places.

One case still needs a look: an edit where the plain box is left empty. MVC usually converts empty strings to null and may still call the setter. What Encrypt(null) returns then decides whether the kept token survives. Tests should pin three things: a typed token replaces a posted encrypted one, a blank box keeps the existing encrypted value, and a JSON round trip preserves both encrypted fields while omitting the plain names.